The MMP classes log method entry and exit inconsistently. Rule, Rules, Specification and the XML helper methods tag these log lines as `Up` and `Down`, while Message tags them as `Enter` and `Exit`. Trace output should mark entering and leaving a method the same way everywhere, so logs from different classes read and filter alike.

Right now the Rule constructor and `Rule.Execute` call `MMPLog.Log` with `MMPLogType.Up` before the try block and `MMPLogType.Down` in the finally block. Rules, Specification and the static XML helpers use the same pair. Message uses `MMPLogType.Enter` and `MMPLogType.Exit` for the identical purpose. Because two names mean the same thing, anyone filtering the log for method boundaries has to know both. I'm standardising on `MMPLogType.EnterMethod` and `ExitMethod` because they say what the log line marks. This is a pure rename of the log-type argument. The message strings and the logged values stay as they are, including `this.type`, `this.value` and `this.results` on exit from the constructor and `resultValue` on exit from `Execute`.

The enum in MMPLog probably needs the two new members. The old members should either go or stay only until every caller has moved. Whoever consumes the log type, such as formatters or indentation logic keyed on `Up`/`Down`, still needs a look so the new names get the same treatment. To check this, a test can run `Rule.Execute` and confirm that one `EnterMethod` entry and one `ExitMethod` entry are logged, including when the body throws.